The library tests drive the pop-up calculator by hand: they look up the display field and click buttons by name, repeating logic that MainWindowTests already has in private helpers. Drop that duplication so both test classes drive the calculator the same way.

MainWindowTests has two private static helpers. Press clicks each named VO.PushButton on a PopUpCalc, and Display reads the text of the "oDCDisplayZ" SingleLineEdit. LibraryTests cannot reach them because they are private. So inside its Ui.OnModal callback it repeats the same Ui.Get/Ui.Text lookup and runs its own foreach over "oCCBPlus", "Button3", "oCCBEquals" and "oCCSaveExitButton". If the display control's name or the click mechanics ever change, there are two places to fix.

I'll make Press and Display internal rather than private. Both classes are in the same test project, so this is the smallest visibility change that works. I could move the helpers into a shared calculator-helper class, but that costs more than the reuse is worth. LibraryTests then calls MainWindowTests.Display and MainWindowTests.Press with the same four button names. Nothing about the behaviour changes. The test should still assert that the calculator shows "12." and then save and exit exactly as it does now.